When assigning a document through the annotation (bút phê) screen, everyone in the advisory (tham mưu), coordinating (phối hợp) and follow-up (theo dõi) user lists is sent to the server, even people the user left unticked. The assignment should include only the users actually checked in each list, so unselected people are not pulled into the document's handling.

Today the code builds three dictionaries, ListNguoiDung_ThamMuu, ListNguoiDung_PhoiHop and ListNguoiDung_TheoDoi, by looping over every item in the corresponding user collection and adding NguoiDungID → PhongBanID with "" appended, so a null ID becomes an empty string. Nothing looks at the item's selection state. The items already have an isCheck property, probably bound to the checkboxes, so the selection the user makes on screen is simply ignored when the request payload is assembled.

The smallest fix is to guard each Add with items.isCheck inside the existing foreach loops. I prefer that to pre-filtering with LINQ or rebuilding the collections because it keeps the null-to-empty-string handling and the loop shape exactly as they are. A side effect is that unchecked entries no longer feed into Dictionary.Add, so duplicate-key exceptions can only come from checked items sharing an ID. If nothing is checked, an empty dictionary goes to the API call, and I should confirm the server and any validation before it accept that. A test should tick a subset in each of the three lists and assert that only those IDs, with their PhongBanID values, reach the request.